In the test for upgrading stored user lists that exceed the reader's buffer, the same long old-format XML is built inline twice, once per file. It should be built a single time and reused, so both files are guaranteed identical and the setup is easier to read.

Today the test builds a string of 500 User elements, then passes two separately concatenated copies of the same XML (the utf-16 declaration, the ArrayOfUser wrapper and the user block) to WriteFile, once for LicensedUsers.xml and once for ExcludedUsers.xml. The content is identical but written out twice, which invites the two drifting apart during later edits and makes the "old layout" intent less obvious.

I'll build that document once into a local named oldLayout and pass it to both WriteFile calls. Keeping it local rather than promoting it to a shared helper fits, since only this case needs the long file. Behaviour must not change: both files still hold the same content, Reload still runs afterward, and the assertions that follow should keep checking that each file is upgraded whole, since the length past the buffer is the point of the test.